Rewarded-ad offers in the shop should actually pay out. When an ad finishes, the server's reward should show up in the player's balance, and the ad's cooldown should be respected. If the player asks again too soon, they should see a clear "not ready yet" popup instead of getting nothing or an unexplained failure.

The synchronize handler in this class already reacts to several server pushes, such as currency and the panel refreshes. It has no override for the RewardAds message. The base module now binds that message to a virtual OnRewardAds, and the message now carries the Currency after the reward, a NextTime, and a TooSoon error code. So the client needs to apply these, or the finished ad changes nothing on screen. I'll override OnRewardAds here next to the other handlers instead of handling the result in the shop panel, because this is where server-pushed state is applied.

On any non-None result, I show the common OK popup with system text 785 and return without touching the currency. On success, I set the currency through UserDataManager, then store NextTime as a UTC DateTime on AdsManager. It goes into NextBoonAdsTime for the Boon type and NextInstantStepAdsTime otherwise. A test should cover both sides: a first ad raises gold by the server's amount, and a second tap right away shows the "not ready yet" popup with the balance unchanged.